When the UI layout has no "cs2-finish-window" element, the CS2 Finish feature quietly disappears. The window controller leaves the window unset, and the panel returns early without adding its content, so nothing can be opened. Some layouts are trimmed or older and lack that element. Those layouts should still get a working CS2 Finish window: a floating, draggable window with a title bar, a close button and a body area where the panel places its weapon information. Layouts that already define the window should behave exactly as they do today.

Today the window controller's setup looks up "cs2-finish-window" and only builds the header chrome inside a check for that element. CS2FinishPanel.Initialize looks up the same element and bails out when it is missing. Both parts assume the layout supplies the window, so a layout without it loses the whole feature. The fix is to have the window created when it is absent, with a header named "cs2-finish-header" and a body named "cs2-finish-body", so the existing header and body lookups find them. BugReportController and BrushSlidersSidePanel are getting the same kind of fallback treatment, so this follows that pattern.

Both the controller and the panel need the window, and their initialization order is probably not guaranteed. I'll put the creation in one public static EnsureWindow(root) that returns the existing window if there is one and otherwise builds it. Whichever component runs first creates the window, and the other then finds it by name, so there is no duplicate. Giving the controller a separate private builder would risk the panel building a second window. The built window is absolutely positioned near the top right, uses WindowTitleBar.WindowBackground and WindowTitleBar.StyleHeader for a consistent look, is added to the "app" element or the root, and gets FloatingWindowDrag attached to the header. Because window is now always non-null, the controller's outer null check goes away and the header block can run directly. SetOpen(false) still hides the window at startup. The panel no longer needs its early return.

Tests should cover three cases. A layout that already has the window must get that same element back, with no second window added. A layout without it must get exactly one window with a header and a body, whichever component initializes first. The header should end up with the close button and the "CS2 Finish" title, and the window should start closed.